Enemy soldiers' grenades do not deal the damage set in their grenade configuration. Both throw paths pass the damage radius where the damage amount belongs, so explosions hurt by the radius value. The configured damage value should decide how hard enemy grenades hit.

In EnemyAINew, once lastGrenadeTime reaches grenadeConfig.throwTime, the timer resets and grenadeThrowScript.ThrowGrenade is called with target, grenadeConfig.damageRadius, and then damageRadius a second time. The third argument is probably the damage amount, so a grenade hits for its radius value and grenadeConfig.damage is never used. This looks like a copy-paste slip, and the same call appears twice in the file, in two separate state branches. Both must change or the two paths will behave differently.

The fix is to pass grenadeConfig.damage as the third argument. I am not changing ThrowGrenade's signature or the order of its parameters, though I still need to confirm that the third parameter really is the damage amount. A test should throw an enemy grenade at the player from each path and check that the health lost matches the configured damage, not the radius.